When a client connected to a device's Rx net server hangs up, the server does not notice. No disconnect is reported, the client stays counted, and its receive side keeps spinning on a closed connection. Worse, when one of several clients drops while data is being relayed, the clients that are still connected can miss bytes. The server should drop a client cleanly as soon as the other side closes: it should raise the disconnect notification and stop counting that client. Relaying should go on to every client that stays, without losing any bytes.

In the net client's receive callback, a failed EndReceive already stops the client thread. A read of zero bytes, though, skips the data branch and falls through to _Receive_Event.Set(). The comment there says this is done on purpose so that the thread always goes on. On TCP, zero bytes means the peer has closed the connection, so the client never stops, NetServerClientDisconnected probably never fires, and ClientCount stays up. I want zero bytes handled exactly like a failed EndReceive: call StopClientThread and exit, so the existing disconnect path does the cleanup.

The relay side has a second problem. The server's Write walks _Clients forward from 0 to Count - 1, and that bound is fixed when the loop starts. Its own comment says a client whose send fails disconnects itself, which probably takes it out of _Clients in the middle of the loop. Once that happens the indices shift, so the next client is skipped, or the last index runs past the end. I could copy the list before the loop, but walking it backwards is smaller and keeps the remaining indices valid when an entry drops out. A closed client that has not yet been noticed by the receive side is exactly the case where this matters.

The tests need to pin down both behaviours against an emulated device with ReadMonitor on and its RxNetServer running. Each test gets its own port, so parallel runs do not collide. The first test connects one TcpClient, waits for "connected", closes it, waits for "disconnected" and checks that ClientCount is 0. The second test connects two clients and closes one. It then raises five one-byte arrivals with short pauses, and reads from the client that stays, with a receive timeout, until it has five bytes. The bytes must be 1 through 5, in order, with none lost whichever way the closed client drops out.